On the payables entry screen, clicking Save a second time on an entry that is already saved can write a second copy of it. The entry and its due dates should appear only once. A regression test should fix this expectation so that repeated saves never duplicate records.

The existing test for attaching a file starts from an entry built with the Salvo helper, which saves it once, and then checks that the file is copied into the "IdLanc_" folder under Arq and listed. Nothing covers what happens when the user clicks Save again on an entry that is already stored. That is the case where the form could insert the record a second time instead of updating it. The receivable tests are getting the same double-save check, so I want pagar covered the same way. I'll build the entry with Novo, call Salvar twice, and then assert that the pagar table has exactly one row for NF-1007, and that this row's IdLancamento has exactly one row in Vencimentos.

The check runs as a single query using concat_ws and is compared against "1 1". If a due date is duplicated, or the whole entry is, the test fails. Rather than adding a separate test, I'll fold this into the attachment test and rename it, since the rest still needs a saved entry with a code in txtCodigo. The save logic behind this probably needs a look if the test fails.